When a service authentication uses the Header or Query Parameter scheme and its Config is left out, validation crashes instead of reporting that the name is missing. A missing config should give the same "Header Name is a required field" or "Query Parameter Name is a required field" message as a blank one, so users see a clear validation error.

In ServiceAuthenticationValidation, when the scheme is "Header"/"header" or "Query Parameter"/"queryParameter", the check calls serviceAuthenticationDTO.Config.Trim() before testing with string.IsNullOrEmpty. If Config is null, Trim throws a NullReferenceException before the null check can run, so a missing header or parameter name becomes an exception and not the intended ValidationResult. Empty and whitespace-only values are already handled, only null breaks.

I'll use string.IsNullOrWhiteSpace on Config directly. It treats null, empty and whitespace-only strings the same, and it keeps the current rejection of whitespace without the Trim call. Adding a separate null guard before the Trim would work too, but it is wordier. Scheme is still dereferenced with Equals, so a null Scheme would still throw here. That is outside this fix and probably worth a separate look. Tests should cover null, empty and whitespace Config for both schemes, each returning its message, plus a non-blank Config passing.